The expandable text control does not behave reliably when its values come from bindings. A bound Time never reaches the time label. A bound Text is not reliably shown shortened with the "show more" toggle, and a missing or null text can make the control throw. Text and Time have no getters, so the current values cannot be read back. The control should show its time and text the same way whether they are bound or set in code. It should shorten long text until the user expands it, keep the toggle label in step, and cope with empty text.

Right now Text and Time have setters only. The Text setter writes TextProperty and also pushes the value into ContentLabel itself. A binding writes TextProperty directly and skips that setter, so bound text only reaches the label through whatever OnTextChanged does. TimeProperty has no change callback at all, so a bound Time never reaches TimeLabel. UpdateText reads ContentLabel.Text, which may be null, and only computes subText; it never writes the label or the button caption. ToggleButton_Clicked computes a shortened copy from the label on its own and sets the caption itself.

I will make TextProperty the single source of truth. Both getters will read GetValue, and the Text setter will only call SetValue, so code and bindings take the same path. UpdateText will take Text, or an empty string when it is null, and decide between the full text and the first _maxLength characters plus "..." based on _isExpanded. It then sets ContentLabel and the toggle caption. The click handler just flips the flag and calls UpdateText. This avoids a second copy of the shortening logic that reads back from the label, which may already hold the shortened text. TimeProperty gets a propertyChanged callback that writes TimeLabel.Text. I still need to check that OnTextChanged calls UpdateText, since the new Text setter relies on it.

Edge cases are a null Text and a text whose length equals _maxLength exactly, which should not get an ellipsis. Expanding and then collapsing must bring back the shortened form. Text that changes while the view is expanded should stay whole. Tests should cover a bound Time showing in TimeLabel, bound long text showing shortened on first display, and the caption switching correctly on each toggle.